In the test scene, reaching an achievement goal does not reliably show the achievement toast. The "You got a new achievement" message can be lost or replaced by another toast request made in the same frame. When a goal is reached, the player should see that message exactly once, with the achievement name, the achievement background colour and the achievement icon. Further progress on the same goal should not show it again.

Play() builds the MCToast object late in the UI setup, after the HUD buttons (Menu, Replay, Kick) and after CommonOperator and the other panels. The scene builder seems to rely on creation order in the way a real scene relies on inspector order. The comment about panels whose Start hides them coming before CommonOperator shows that order already matters here. Because the toast comes after the objects that check achievements and post toast requests, it probably reads its pending request only after the achievement code in that frame has overwritten it. The achievement message then loses to, or is swapped with, another request.

I could make MCToast queue requests or change how the achievement checker posts to it. But this builder only needs to mirror a working scene, so the smallest correct fix is to build the toast first under "UI", ahead of HowTo. That way it takes the frame's request before the achievements can replace it. The wiring itself (wholeBG at screen height, label with a disabled TweenPosition, background sprite, AchievementIcon, and both colours) stays the same. Only its position moves, and the comment explains why. The toast variable is now declared early, so I should check that nothing later in Play() declares another variable with that name. A test should reach the Jumper goal and pin down the toast label text, the orange background colour (0.9, 0.5, 0.05) and the icon. It should then add more progress and check that no second "NEW" or achievement toast appears.